The Azure cloud context code no longer lines up with the core transfer types: it still reports a copied item with the old "Added" writing status and doesn't import the namespace that the writing-status type probably lives in now. It should build again, and a copied item should still be reported as newly written.

Today the status-mapping switch turns TransferItemStatus.Copied into ItemWritingStatus.Added and Overwritten into ItemWritingStatus.Overwritten. Every other status gives null. The aim of the mapping stays right: a copy is a fresh write and an overwrite is a replacement. What has probably moved is the vocabulary. The fresh-write member is now Created, and the type is reached through Relativity.TransferApi.Core.Transfers. So I change the Copied arm to Created and add that using directive. The sibling file in this namespace needs the same import. I prefer the plain using over a fully qualified name or an alias, because it matches how the rest of the file imports core types.

The same sweep touches other files. References to TransferBehavior.FilesOnly become NoEmptyDirectories, stale usings go, and DataLakeClient and LegacyTokenCredential get qualified where their names are ambiguous. Tests should pin the mapping exactly: Copied gives Created, Overwritten gives Overwritten, and any other status still gives null, so no caller starts seeing a writing status it didn't get before.